When `ByIdWithNoLock` fails while reading a street, the transaction scope is rolled back, but the cleanup then tries to commit that same scope as well. This can hide the original exception or fail unpredictably. A failed lookup should roll back once and surface its original error, and a successful lookup should still commit.

Right now `ByIdWithNoLock` opens a scope with `BeginTransaction` at ReadUncommitted and returns `this.ById(id)`. The catch calls `RollBackTransaction(scope)` and rethrows. The finally then unconditionally calls `CommitTransaction(scope)`, and the existing comment even notes that the finally runs after the rethrow. So on the failure path the scope is both rolled back and committed. Depending on how those helpers treat a scope that has already ended, this may throw from inside the finally and replace the exception the caller should see.

I'll record the rollback in a local flag that is set just before `RollBackTransaction`, and make the finally commit only when the flag is unset. I could move the commit into the try after `ById`, but that means capturing the result in a variable first. The flag leaves the shape of the method alone. The success path still commits once. If `RollBackTransaction` itself throws, the flag is already set, so the finally still won't commit. Other repository methods built on the same pattern probably have the same problem and need a look. A test should make `ById` throw and check that the original exception propagates, with rollback called once and commit never called. A second case should check that a successful read commits exactly once.